Manual insert in RoboHole (WSTAW NORMALIA, AUTO ŚRUBY) does not work for screw bindings yet. A user picks the Ø9 hole edges on top of a plate and then the edge of the threaded hole below as each screw's length limit. Each picked hole should then get the socket screw of the binding chosen on the toolbar: the thread the join uses, as long as the limit allows, placed on the upper plate. Screw joins are a main use of this mode, so the flow needs to work and needs a regression test that drives it the way a user would.

The manual-insert path builds two requests for each picked item. One is a target-hole request and the other is a fastener request. For the plain screw role and the countersunk screw role, both requests copy `item.SpecText` straight into `ThreadDesignation`. The automatic path produces screws that come out right, such as "ISO 4762 M8x1.25 25.ipt" in the existing four-hole test. The manual path probably fails because the spec text is not in the metric designation form that the Inventor-facing lookups expect. The raw text most likely lacks the pitch, so the screw row or thread cannot be resolved and nothing useful is placed. The fix is to pass the spec text through `NormalizeMetricThreadDesignationForInventor` in all three places where a screw designation is assigned: the target's designation for plain screws, the target's designation for countersunk screws, and the fastener's designation for both screw roles. Dowels keep their own handling. I prefer normalising at the point where the request is filled over changing `SpecText` itself, because other consumers of the item may depend on its current form, and I would need to check them before touching it.

To cover this in a test, the session harness has to drive the toolbar the way a user does. `SetToolbar` currently understands four setting forms: button clicks, check boxes set with "=True/False", combo boxes picked by item text with "name:text", and value editors. The insert mode control is a dropdown, though, and the natural way to choose its entry is by position. I will add a `MiniToolbarDropdown` branch that reads the text after the colon as an index and calls `SelectItem` with it, and I will update the comment above `SetToolbar` so it documents "name:n". The new branch goes before the combo-box branch. Then a dropdown setting is never sent down the combo path, which looks items up by text and would throw from `First` if a number matched no item text.

The test scenario copies the existing fixtures. I call `SocketScrews()` so the ISO 4762 family is available. Plate A sits at z 2–3 cm and has Ø9 holes, which means radius 0.45. Plate B sits at z 0–2 cm and has the M8 tap drill, radius 0.34. Both plates share hole axes, and `Assembly` puts them together.

To pick holes, I need a small helper, `HoleEdge`. It collects the edges of the part's faces, keeps the circular ones whose centre lies at the given x and z within 0.0001 cm, and wraps the match as a proxy on the occurrence. This works because each hole has one circular edge at each face it opens onto. The picks then go in user order: A's top edge at x = 3, then B's bottom edge at x = 3 as the limit, then the same pair at x = 7, then Nothing for Esc. The toolbar settings are `RH_Insert`, mode 1 on `RH_ManualInsertMode`, and the binding "ŚRUBA ISO 4762".

The assertion must pin down three things together: the thread row (M8x1.25, taken from the join), the length, and the host part. The length comes from the span between the picked edges, which runs from A's top at 30 mm down to B's bottom at 0, so 30 mm. I expect exactly two "ISO 4762 M8x1.25 30.ipt @ A:1" entries, one for each picked hole. If the count were wrong, that would show either dropped picks or a duplicated placement.

One edge case I'm leaving alone here is the countersunk role. It uses the same normalisation, but this test only exercises the plain socket screw. A countersunk variant with its own expectations would be worth adding later.